Assigning a card number to an employee on the ZKTeco device wipes that user's name and password, drops their privilege to the default, and re-enables them. Reading card numbers for all employees also returns wrong or empty cards. Card assignment should leave the other user details unchanged, and each employee's card should be read correctly.

The ZK SDK's GetStrCardNumber and SetStrCardNumber work on an internal per-user buffer, not on a user that is passed in. In the card-reading loop, GetStrCardNumber is called without first loading the employee, so it probably returns whatever the buffer last held. I'll call SSR_GetUserInfo for each emp.EmpCode first and skip employees it can't fetch. That way the card number belongs to the right user.

The write path calls SSR_SetUserInfo with an empty name, an empty password, privilege 0 and enabled true. That overwrites the existing record. I could add parameters so callers pass these fields in, but callers don't have them. Reading them from the device keeps the interface as it is. If the user doesn't exist yet, SSR_GetUserInfo fails, and I fall back to the old defaults so creating a new user still works. Tests should check that an admin with a name keeps the name, password and privilege after a card is set, and that a card read for one employee doesn't come from the previous one.